The main form's controls have misleading names that do not match their purpose. For example, the transcode status label is called "statusLabel2", and other controls are called "downloadProgress", "descriptionLabel", "retryButton" and "aboutTab". The test harness looks up controls by these names. The controls should get names that describe what they do, and the tests should keep finding the right controls, so that the tests are readable and reliable.

The App test helper finds controls by string name through Get<Control>. In Start, it hooks TextChanged on the "statusLabel2" control so that every status change is recorded in Statuses. WaitFor builds its timeout message by reading the text of that same control. The form's controls are being renamed to describe their roles, and this label becomes "transcodeTitleLabel". If the helper kept the old string, Get would probably fail, or find nothing, when Start runs. Every test would then break before it asserts anything.

The fix here is only to swap the string in both places. These are plain string lookups, so the compiler cannot catch a stale name. Every test file that names controls has to be updated to the same set of names. That includes "durationBox", "queueProgressBar", "convertAddButton", "applySettingsButton", "profilesTab" and "savedProfileCombo". A test should confirm that Statuses still fills during a conversion and that a timeout message still shows the current status text.